Two lines in the printed calculation report show formulas that do not match the numbers next to them.

In the plate's combined shear and bending check, the substituted equation divides the moment term by the combined-shear safety factor, not the bending one. In the connector length check, the label reads "Length / 2 + Ecc", but the value printed beside it and the OK/NG result both use Length / 2 − Ecc.

An engineer reading the report to verify a connection should see formulas that match the values and the verdict. Both lines should be corrected.

These are two separate text errors in the report's PrintPage drawing code. Neither one changes a computed result. In the plate combined-stresses block, the heading prints "Ratio = (Pa / (Vn / Ω))² + (Ma / (Mn / Ω))²". The substituted line beneath it then fills both Ω slots with Calculations.Omega_plateCombinedShear. In the connector block, the test compares ConnectorLength / 2 − ConnectorEccToBeamCL against Depth / 2 − CopeHeightBottom. The numeric string after the label also prints " / 2 - ". Only the bold label says "Length / 2 + Ecc = ". It says so in both the NG branch and the OK branch.

Comments currently sit on both spots explaining the mismatch: the text only labels a stored ratio, and the label disagrees with the value. Those comments describe the defect rather than justify it. Once the text is right they become wrong, so they go.

For the combined check, the right fix is to print Omega_plateCombinedBending in the bending term, since that term is Ma over Mn. I could instead rewrite the heading to use a single Ω, but that would misstate AISC Eq. 10-5, which has separate shear and bending resistances. It would also hide the difference whenever the two factors differ. The shear term keeps Omega_plateCombinedShear. Ratio_plateCombinedStresses_Max remains the printed result. I should confirm in the calculations that the stored ratio is really built with the bending factor in the moment term. If it is, the printed line now reproduces it. If it is not, the calculation has its own problem that the text fix would expose rather than cause.

For the connector check, I correct the label rather than the arithmetic. The comparison, the printed value and the NG/OK colours all consistently use the minus, and only the label disagrees. That is physically sensible too: the half-length offset by the eccentricity toward the beam centreline is compared with the uncoped half-depth. The label must change in both branches of the if/else. Fixing only the NG branch would leave passing connections with the wrong text. The comparison operator, the draw positions (20 and 115 at y 280, the verdict at 470), the fonts and the "F2" formatting all stay as they are, so layout does not shift.

Edge cases are minor. When the shear and bending omegas happen to be equal, the printed line looks the same as before. For LRFD output I should probably check whether this block has a phi counterpart with the same copy error. This block prints Ω, and a parallel phi block might repeat the slip. The string lengths change by no characters in the label and barely at all in the equation, so nothing should overflow the page.

Testing text on a rendered page is awkward. The report tests rasterise PrintDocument pages to bitmaps and check colours and regions, not strings. So the realistic guarantee is that the condensed and detailed reports still print the expected page count and non-blank pages with this block exercised. That means a designed model that reaches the combined-stress and connector-length sections in both the OK and NG branches without throwing. To pin the actual text, I could give the two omegas distinct values and compare a rendering against one made with the old text, but pixel comparison of strings is brittle. I would rather keep the assertions structural and rely on review for the wording.